The extension's display name "Suite UI Tile HVAC" is typed out twice: once in the constructor call to the base class and once as the thermostat device's Name. If someone edits one copy and not the other, they disagree. The name should be defined in one place.

Today the `Extension` constructor passes the literal "Suite UI Tile HVAC" as the last argument to the base constructor. Separately, the static `getDevice()` builds a `TileThermostat` whose `Name` is the same literal. Nothing ties the two together, so a rename can leave the base-class name and the device name out of sync. I want both sites to read one shared value called `device`.

That value is used inside the base-constructor argument list and inside a static method, both of which run before the instance exists. So it has to be a `const` or a static field, not an instance member. I need to confirm it exists in the class with that form and holds exactly the current text, so nothing visible changes. The URL literal stays as it is. A test should check that the device's `Name` equals the name given to the base class, and that it is still "Suite UI Tile HVAC".